Printing payroll reports breaks in two cases. When a header row has exactly five values, the generated insert keeps a trailing separator after the last value and fails. When a template's paper size name has no predefined size, the PDF gets a meaningless page size. Full rows should insert cleanly, and unknown paper names should fall back to the workbook's own page size.

The padding block fills up to five VALUE_n slots with blanks, zero, today's date or null. It is gated on iPrintCol < 5, but the loop inside actually runs from iCntHRow up to iCntHCol. I'd rather gate on iCntHCol > 0, the quantity the loop itself depends on, so that padding runs exactly when there are slots to fill. That still leaves the full-row case. With no padding, lsHeaderVal and lsColVal probably still end with the ", " that was appended after the fifth value, and nothing strips it. So I add an else branch that trims trailing spaces and commas from both strings. The existing iCntHRow > iCntHCol check after the block still needs a look to make sure a full row reaches it correctly. Tests should cover a row of four values (padded) and a row of exactly five (no trailing comma in either string).

For the PDF, GetTPaperSize maps the template's PAPERSIZENAME to a TPaperSize. When the name matches no predefined size it returns Undefined, and building TPaperDimensions from that gives a page size that doesn't match the sheet. In that case I use excelFile.PrintPaperDimensions instead and keep the template size for every known name. A test should check that an unmapped paper name produces the workbook's dimensions.